The education module's transport area lacks test coverage for its driver and assignment screens. Add integration tests that prove a school user can create a driver tied to a vehicle item, find it by searching the driver list, and edit it. The tests should also prove that a student can be assigned transport with that vehicle's driver, where the vehicle lookup returns the driver's route. The assignment must appear in the list, its details page must show the vehicle, and an edit must change the monthly fee. This matters because these flows touch several tables and can regress quietly.

The test class for the education module already covers other flows, such as the rooms report that checks for "First Floor" and "102". It builds a school with a `SchoolAsync` helper that gives an account, a browser and a student, and it posts forms through a `Form` helper. Nothing yet exercises the transport driver pages under /Education/Transport/Drivers, or the transport assignment pages, against a real database. Those pages depend on a vehicle, which is modelled as an inventory item in some category. That chain is easy to break without anyone noticing.

First I need a vehicle. The simplest way is to seed rows directly with `app.ExecuteAsync`. I insert a category with code 'VEH' and name 'VEHICLE', and an item with SKU 'BUS-2' named 'Bus 2', then read the new ids back with MAX over the company. I could drive the inventory UI to create these, but that couples this test to unrelated pages. Direct SQL keeps the setup small. I am inferring that the transport pages pick vehicles from this category. If the lookup filters on something other than the code or name, I need to check that.

The driver form fields repeat between create and edit, so a small `DriverForm(itemId, name)` builder is worth having. It fills code, name, item, phone, licence number and expiry, status ACTIVE, route "East Loop", stop "Oak Road", and empty remarks. For edit I build a new dictionary with the name "Kumar S" and add `Driver.TransportDriverId`. The create page should list "Bus 2" in its vehicle options. After a redirect on create, the index page with `Search=Kumar` should show "East Loop". After the edit redirects, the database should hold the new name. Checking the database, not the HTML, avoids matching "Kumar" inside "Kumar S" by accident.

The second test covers the assignment, which relies on the vehicle-to-driver link. I create the driver through the real endpoint so that the data comes from the application itself. Then I call the `VehicleDetails` handler on the create page with the item id and expect the driver's route back. That confirms the lookup finds the driver by vehicle. Next I post a full assignment with driver, student, item, fee 45, effective-from 2026-02-01, an empty effective-to and status ACTIVE. I follow the redirect and expect both the driver name and the stop on the list.

For editing, I read the `StudentTransportId` from TransportAssignments. The details page should show "Bus 2", which checks that the item name is joined in. Posting to that same details page is the edit path. I change the fee to 50 and assert the stored decimal is 50m. Empty effective-to and empty remarks are the edge cases here: they must bind as null or blank and still pass validation, otherwise the redirect assertion fails.

Each test builds its own school, and every lookup is scoped by CompanyId or by a row id, so the single-row scalar queries stay unambiguous even when tests share a database. No production code should need to change for these tests. If a test fails, that points to a real gap in the transport pages rather than in the tests. The tests pin down redirects on success, vehicle visibility, search, the vehicle-details handler, and that edits persist.